Year overlap validation for carbonx years misses a case. When years are inserted or updated, a new year that fully contains an existing year for the same data provider is accepted. That happens when it starts before the existing year and ends after it. Also, when several years are inserted together, overlaps among the new years are never checked against each other. The result is overlapping years for one data provider. Any two years of the same data provider whose ranges share a date, bounds included, should be rejected on both insert and update.

Today the insert and update paths both query DbContext.carbonx_Year with a predicate that checks whether the new year's StartDate falls inside an existing range, or its EndDate does. A year that wraps entirely around an existing one passes both checks, because neither endpoint lies within the other range. The comment says "its start or end date falls inside another year's range", so the code does what the comment says, but that is not what overlap means. The fix is the standard interval test: the start is on or before the other's EndDate and the end is on or after the other's StartDate. With inclusive comparisons, touching on a boundary date still counts as overlap, which keeps the existing rule that starting on an existing end date is rejected. I'll reword the comment to match.

On insert, the query only sees rows already in the database. Two years in the same yearsToInsert batch can therefore overlap each other undetected. I'll fall back to searching yearsToInsert with the same predicate, excluding the year itself by reference and matching DataProviderId. The update path keeps its `carbonxYear.Id != x.Id` exclusion. It only needs the corrected predicate.

SingleOrDefault still throws if a year overlaps more than one existing year. That is a separate problem, and I'm leaving it alone here. Tests should cover these cases: a new year enclosing an existing one is rejected; years sharing only a boundary date are rejected; adjacent non-touching years are accepted; different data providers may overlap; two overlapping years in one batch are rejected; an update that widens a year around a neighbor is rejected.